The communication events raised when a terminal connects, disconnects or hits a server error are named inconsistently across the codebase. This handler reports ConnectionEstablished, ConnectionClosed and Error. The service side reports ClientConnected, ClientDisconnected and ServerError. The tray view model listens for Connect and MessageReceived. Because of this, the notification balloon does not react reliably to terminal activity. I want one shared vocabulary for terminal connect, disconnect and error events, used everywhere, so the balloon opens on a terminal connect and closes shortly after a terminal disconnects.

In this handler class, OnTerminalConnected logs the message and reports a connecting terminal as ConnectionEstablished, passing the IP address and message. OnTerminalDisconnected reports ConnectionClosed. The connection-error handler logs, shows the message, then also reports ConnectionClosed. OnServerError reports a generic Error with an empty address and the error text. None of these names match what the tray view model tests for, which is Connect to open the balloon and MessageReceived to restart its close timer. None match the ClientConnected/ClientDisconnected/ServerError names the service code raises either. Producers and the consumer have drifted apart, so the balloon logic keys off events that these handlers never send.

I'd rather settle on one terminal-oriented set than patch the view model to also accept each producer's names, since a growing list of aliases would drift again. Here that means TerminalConnected, TerminalDisconnected and TerminalError. The service-side handlers move to the same three names, and the view model opens or refreshes the balloon on TerminalConnected. It restarts the close timer on TerminalDisconnected instead of per message. The connection-error path keeps its order: show the message first, then report a disconnect. That way it closes the balloon the same way a normal disconnect does.

The enum itself has to carry the new members. Whether the old ones can be dropped depends on any other references, which still need a search across the project. A test should confirm that a terminal connect raises TerminalConnected with the address and message, that both a disconnect and a connection error raise TerminalDisconnected, and that a server error raises TerminalError with the text. It should also check that the balloon's timer starts on disconnect and is stopped on connect.